The voting-series history cell works, but its code is hard to read. The loop over the series' missions uses a throwaway variable name, so it is not obvious that it holds a sibling mission in the series. SkipToVote stores the opened vote panel in a local that is never used. The code that positions and sizes the finished and unfinished progress lines is spread over many single-use temporaries. I want this cleaned up so the cell reads clearly. Behaviour, layout and visuals must stay exactly as they are now.

The cell builds a row of icons, one per mission in MissionList. For each one it increments AllNumber, instantiates IconPrefab under IconParent and records its RectTransform in IconRtList. Missions whose start date is no later than MyMission's increment CurrentNumber and get IconFinish or IconUnfinish depending on MissionTool.IsMissionFinish. The mission with the same start date as MyMission also sets StateImage and StateText. Later, the line layout code reads the icon positions to stretch LineFinish from PosStart to PosCurr and LineUnfinish from PosCurr to PosEnd. All of this works. The problem is readability only.

Three spots get in the way. The loop variable Tmp says nothing about what it holds. It is a mission from the same series, compared against this.MyMission, and the two-mission comparison is exactly where a vague name confuses the reader. I'll rename it SeriesMission, because that names its role relative to MyMission. The rename covers the foreach declaration and every use: the two start-date equality checks, the less-or-equal check and the IsMissionFinish call. The logic stays the same.

In SkipToVote, the result of ShowPanel<VoteMgr>() goes into a local myMgr that is never read. I'll drop the assignment and keep the call, since the call itself is what opens the panel. PlayPress stays in front of it.

The line layout block uses a separate local for each RectTransform reference, each copied Vector3 or Vector2, each x and each y. The result is four short intentions buried in twenty-odd lines. I'll collapse it into four statements. Each one assigns localPosition or sizeDelta on this.LineFinish or this.LineUnfinish directly, keeps the current y and z or the current height, and replaces only the x or the width. I could instead copy each vector into a local, change one component and write it back. That avoids reading the property twice, but it adds lines again, and this is not a hot path.

One thing to check about collapsing into single statements: does evaluation order change the values read? In each new statement, all the getters run before the setter is called, so the y and z come from the old localPosition, just as before. The old code also read localPosition twice, into localPosition and localPosition2, so reading the property twice is not new. The LineFinish writes don't affect the LineUnfinish reads, because they are separate transforms. PosStart, PosCurr and PosEnd are computed as before, still indexing IconRtList with CurrentNumber - 1 and AllNumber - 1, under whatever guard already surrounds that block. That guard is unchanged, and I'm not touching bounds behaviour here. If CurrentNumber could be zero on some path, that concern exists today and is out of scope for this cleanup.

Nothing outside this file should depend on these locals, so no other code changes. To confirm behaviour is preserved, a test or manual check should build a series of, say, five missions with MyMission in second place. It should then verify three things. The state text shows the finished string (6053) or the unfinished string (6054), matching whether the same-date mission is finished. The icons up to the current mission use the finish or unfinish sprites. LineFinish starts at PosStart with width PosCurr − PosStart, LineUnfinish starts at PosCurr with width PosEnd − PosCurr, and both keep their previous y, z and height. Tapping through to vote should still play the press sound and open the vote panel.